When a dataset without an object id field is loaded, the generated UID column restarts at 1 with every flushed batch, so rows in different batches share the same UID. UIDs should instead number all rows of the load uniquely from 1, giving each row a stable key.

Today the loader adds a generated "UID" column with field index -1 when objectIdField is empty. The calculated-field branch fills it with position + 1, where position is the row's slot in the current buffer. After each flush, position starts again, so the 101st row of the load gets 1 again, probably assuming a batch of 100 as the comment suggests. A key that repeats across batches is useless as a row key and can probably collide wherever records are looked up by that value.

I'll write the running count instead: processed + 1, cast to long so a large load cannot overflow an int. I'll keep position as the buffer slot argument. I still need to check that processed holds the number of rows already handled before this one when the value is set. I'll update the comment at the column's creation too. A test should load more rows than one batch without an object id and check that UIDs run 1..N with no repeats, for example that the first row of the second batch gets 101.